Column names generated for non-indexed properties can come out invalid or inconsistent, because the raw prefixed property name is used as-is. These names should be cleaned the same way other column names are. When a name happens to end like an indexed suffix, the de-masking suffix should still be appended after cleaning.

When index is negative, the method builds ret by joining PropertyPrefix and name with no cleaning. It then checks whether the result ends in IndexSuffix plus one character, as in PR_Size_L2. If so, it appends SuffixDeMaskingSuffix so the name is not mistaken for an indexed column. Because nothing is cleaned, an unusual property name can produce a column name that does not match what CleanColumnName gives elsewhere. I will pass the prefixed name through CleanColumnName before the suffix check, so the check sees the final form.

In the masked case I return ret plus SuffixDeMaskingSuffix right away instead of changing ret. Code after the if/else that I have not fully traced, possibly more cleaning, could otherwise alter or strip that suffix. The indexed branch stays as it is. Tests should check that a raw name is cleaned, and that a cleaned name ending in the suffix pattern comes back with the de-masking suffix unchanged.